Some local names in the Controller component are hard to read. The smoothing weight is a one-letter `l`, which looks like the digit 1 in the expression that mixes the old trackpad value with the new axis reading. The game controller manager component is held in a variable called `go`. The handler for changes to the track list is named after the Controller rather than the collection it listens to. Please rename these so the code says what it means. Behaviour should stay exactly the same.

Today the trackpad update blends `TrackpadValue` with the incoming `axis` through a local `l` set to 0.5. That is `l * TrackpadValue + (1f - l) * axis`, and in many fonts `l` next to `1f` invites a misread. The comment above it already talks about exponential smoothing with weight 0.5. So I'll call the local `weight`, which makes the formula match its comment. The value and the arithmetic stay as they are.

In `Activate` and `Deactivate`, the result of `Project.Instance.GetComponent<GameControllerManager>()` is stored as `go`. That reads like a game object, not the manager, so `manager` fits better. The event handler is called `Controller_CollectionChanged`, but it is attached to `tracks.CollectionChanged`. It reacts to changes in the manager's `Tracks` list, so `Tracks_CollectionChanged` names the real sender.

The handler is private, but I have to rename every reference to it at once. That means the subscribe in `Activate`, the direct call with null arguments right after it, and the unsubscribe in `Deactivate`. If one reference keeps the old name, the code won't compile. Worse, if add and remove ever pointed at different methods, the unsubscribe would silently fail. The doc comment above the handler refers to Activate, not the handler's name, so it can stay. I'll still search the project for any other mention of the old name, such as reflection or comments elsewhere. No test should need to change. If one exists, it should still show the same smoothing sequence of 0.5, 0.75, 0.875 from the comment, and a handler that is detached after Deactivate.